The filter criteria used by the business-logic query classes are named inconsistently. The same concept goes by different names in different places: the customer appears as KundeID, IDKunde or Kunde, and the invoice as RechnungsID or RechnungID. Customer types have the same problem, with Personenkontakt, Privatkunde and Firma all in use. A caller can set a criterion under one name while a query class reads another, and the filter then quietly does nothing. Every query class should use one shared vocabulary, so that a criterion means the same thing wherever it is passed.

This class reads its filter values from pFilterkriterien by FilterkriteriumArt key. It reads the customer first and switches on its KundenTyp. Organisation becomes an Organisation criterion, Personenkontakt becomes a Kontakt criterion, and EigeneOrganisation becomes a KeineOrgKontakt flag. All of these are added to the caller's own object. After that it reads a TStructure under Struktur to find the project ID, and the project status under ProjektstatusID. It then reads the invoice under RechnungsID, the account under KontoID, the currency under WährungID and the client setting under Mandanteinstellungid, which is a Guid.

The neighbouring query classes use different spellings for the same ideas. Those include KundeID, IDKunde, OrganisationsID, IDOrganisation, ProjektElement, ProjektStrukturID and RechnungID. On the customer side they use Privatkunde, Privat, OhneKundenDaten and Firma. A caller that builds one Filterkriterien object and hands it to several of these classes cannot satisfy all of them, and a key that is never read produces no error, only an unfiltered result. The actual need is one name per concept: Projektelement, ProjektStatus, Rechnung, Konto, Währung and MandantEinstellung, plus the shared customer-type names.

I could keep the old enum members as aliases with the same underlying value, or add a translation step inside Filterkriterien. Both would leave the drift in place and let new code keep choosing whichever spelling it likes. Renaming the reads and writes to the unified members forces every mismatch to the surface at compile time. The enum definitions and every caller that sets these criteria need the same treatment. The other query classes also move to the same names, and I still need to search the rest of the project for stragglers.

The status criterion needs care. It is read twice under the same key: first as a string holding a comma-separated list, and then, only when that string is null, empty or whitespace, as an int?. Both reads must move to ProjektStatus together, otherwise one form silently stops working. The precedence of the string form stays as the existing comment describes. The Mandant value stays a nullable Guid, and the project filters are unchanged apart from the key they read.

The customer switch is the riskiest part. Renaming the case labels must not let two branches end up on the same KundenTyp member. The first branch already handles Organisation, so the branch that adds KeineOrgKontakt has to map to whatever unified member means "no customer data"; otherwise it collides or becomes unreachable. I also need to check whether KeineOrgKontakt is still the flag this class reads further down, since the other classes call the equivalent flag LeerOrgaUndKontakt, KeinKundeZugeordnet or NurProjekteOhneKundenkontakt, and the two sides must agree. The customer rewrite also has to stay ahead of the reads it feeds.

For tests, I want to set each unified key and check that it narrows the result: project element, invoice, account, currency and Mandant setting. For status, a non-blank string list must win over a number, and a number alone must still filter. Each customer type should add the expected criterion to the caller's object, including the no-customer case, so that no branch is silently dead.